Several public helper methods in the DeviceInterface utility class have misspelled parameter and local variable names. Examples are `nProjHanlde`, `envent_name`, `Miandevid` and `proccess`. In two places a variable name also misdescribes what it holds: in `AddTask` the task configuration object is called `deviceMetaObj`, and in `GetUserCount` the USER handle count is stored in `GDINum`. These names make the code harder to read and search. Because the parameter names are public, they are also what callers see in IntelliSense and in named arguments. Please correct the spellings and misleading names without changing any behavior.

This is a naming cleanup inside a static helper class in `AlmeTra.DeviceInterface.Public`. `GetUniqueObjectName` takes `nProjHanlde` and passes it to `SystemInstances.ObjectMgr.GetUniqueName` twice: once for the base name and once inside the retry loop that appends `_<counter>`. `AddExternEventTask` takes `envent_name` and passes it to `ITaskConfigObject5.AddExternalEvent`. `AddTask` has a first parameter `Miandevid`. `GetGDICount` and `GetUserCount` each wrap `Process.GetCurrentProcess()` in a `using` block with a local named `proccess`.

Most of these are plain typos. Two names are misleading rather than misspelled. In `AddTask`, the object read from `taskCfgGuid` via `GetObjectToRead` is named `deviceMetaObj`, which suggests a device. It is really the task configuration's meta object, and `AddExternEventTask` already uses `taskCfgMetaObj` for the same kind of object, so I'll use that name for consistency. In `GetUserCount`, the value from `GetGuiResources(process.Handle, 1)` lands in `GDINum`. That reads as a copy-paste leftover from `GetGDICount`, which passes 0 for GDI objects, while flag 1 here means USER objects. Renaming it to `UserNum` makes the method say what it returns.

I'm limiting the work to identifiers and leaving logic alone, including things a reviewer might want to touch. The loop in `GetUniqueObjectName` still appends the counter to the original `sBaseName` rather than the previous candidate, as its comment describes. The swallowed exceptions in `AddExternEventTask` stay as documented. The `-1` defaults and the `using` disposal in the two count methods stay too. I could also normalize parameter casing in `AddTask`, such as `TaskName` versus `stPouName`, or rename `bcreatalways`. I'll hold back, because those are style choices rather than clear errors, and widening the change makes review harder. `Miandevid` becomes `Maindevid` only to fix the letter swap.

The main risk is that parameter names are part of a public method's source contract. Any caller in the solution that uses named arguments, such as `nProjHanlde:`, `envent_name:` or `Miandevid:`, would stop compiling. I still need to search the solution for those names. Also, the `Miandevid` parameter isn't referenced in the part of `AddTask` I'm editing, so I need to check whether the rest of the body uses it and rename every use. The same goes for any further use of `deviceMetaObj` later in `AddTask`. If something outside this solution calls these methods by name, it would need updating too. Binary compatibility is unaffected, because parameter names don't change the compiled signature for positional calls.

Inside each method, every occurrence has to be renamed together. In `GetUniqueObjectName` that means both calls to `GetUniqueName`. In `GetGDICount` and `GetUserCount` it means both the `using` declaration and the `.Handle` access. The XML doc comments above these methods don't appear to mention the old parameter names. If any `<param>` tags exist, they need to match the new names, or the documentation build will warn.

Since behavior is meant to stay identical, the real check is that the project compiles and existing tests still pass. If a test is worth adding, it should pin down `GetUniqueObjectName`: a conflicting base name should yield `base_1`, then `base_2`, and so on, never `base_1_2`. It should also confirm that `GetUserCount` and `GetGDICount` return values from different resource flags. That keeps the rename from masking any mix-up between the two.